In CreateCommand, the methods that create a Steam workshop item and submit an item update each await a completion task, store the result in a local variable, and then immediately return it. The throwaway variables add noise. Return the awaited results directly, with no change in behavior.

In the create path, the code registers OnCreateItem through CallResult<CreateItemResult_t>.Create, calls Set on the create handle, and awaits _createSteamItemFinished.Task into returnId before returning it. The submit path does the same with _updateSteamItemFinished.Task and returnValue. Neither variable is logged, checked or changed, so each is just an extra name between the await and the return. My plan is to return the awaited task directly in both places.

I'm keeping the await rather than returning the Task itself. That keeps both methods async with the same exception flow, and the callback registration that comes before it runs exactly as it does now. The methods' return types and signatures stay the same, so callers are unaffected. No test should need to change. The existing tests for create and update, if there are any, should still pass and confirm that the returned ID and update result come through unchanged.